After an item is pushed to the Ecwid store, syncing it again after a change such as a new price creates a second product instead of updating the one it already has. A stored id of -1, left by an earlier failed push, should not count as a product either. Re-syncs should update the existing Ecwid product.

Today the Ecwid push decides between PUT and POST from updatestatus being "Update" and storedId being neither empty nor "0". A leftover "-1" from a failed push therefore passes that check, and the PUT goes to products/-1. The caller sets updatestatus from ArticleUpdateCheck for every store except WOO. So the Ecwid id the item got back from its first push is probably never looked at, the status comes out "New", and a second POST makes a duplicate product. I'll make the caller read item.more_details.ecom.Ecwid.id for ECWID, the same way it reads the Woo id. It should also say so in the comment above that choice.

In the push itself, instead of listing more bad strings, I'll parse storedId with ZendeRixHelper.ConvertToInt and require it to be above zero. That covers empty, "0", "-1" and text that is not a number in one test. It still needs a look whether ConvertToInt gives zero or less for text it cannot parse, since the check depends on that. A test should pin down the whole flow against a local Ecwid stub. The first sync should POST. A price change followed by another sync should PUT to that same product id. An item whose stored id is -1 should be POSTed, not PUT to products/-1.